The component list manager can't be built with its project and the unique and standard managers it reads from. Its rows are also not keyed by their component_id column. Component list windows need it constructed with those collaborators so rows map to the right components.

Today ListWindowComponentFieldDataManager declares oUniqueManager and oStdManager, but nothing fills them. Nothing sets the attribute that names the row's id column either. The sibling managers for unique components, standard components and systems each get a constructor that forwards to the base and sets cItemIdAttribute to their own column. This class needs the same. Its Create maps rows by component_id, so the key attribute should be "component_id" to match.

I'll take params __Usual[] and pass them to the base, as the siblings do. Then I'll read the unique manager from args[1] and the standard manager from args[2], guarding on args.Length and leaving each null when it is absent. That way a caller passing only the project still works. Code that later uses these managers probably needs a check for the null case.

A test should build the manager with all three arguments and confirm that both managers and the id attribute are set. It should also build one with only the project and confirm it doesn't throw.